Stopping a message node handler does not actually stop its receive thread. After Stop is called, the background worker keeps looping and handing messages to RecvMsg until something throws. When it finally ends, the completion handler crashes on a normal, error-free finish because it reads the stack trace of a null error. Stop should end the receive loop cleanly, no message should be lost in the process, and completion should be logged without crashing.

Right now recvQ_Worker_DoWork runs a bare while (true) loop around PopMsg and RecvMsg. Stop calls recvQ_Worker.CancelAsync and then recvQ.Clear, but CancelAsync only sets CancellationPending, and nothing reads it. So the thread can only end through an exception. The completion handler also assumes one: it prints e.Error.StackTrace without a null check, so a clean exit would throw a NullReferenceException there.

I'll make the loop condition check CancellationPending on the worker taken from sender. PopMsg probably blocks until a message arrives, so cancellation that happens while the thread waits is only noticed once the next message comes back. If I simply fall through to RecvMsg, that message gets handled after Stop. So I check again right after PopMsg, push the message back onto recvQ, and break. I'm assuming Push(msg, true) puts it back at the front, and that still needs a look. When the loop exits I set e.Cancel = true so that RunWorkerCompleted reports Cancelled correctly. In the completion handler I guard e.Error for null. The comment in Stop also needs updating.

Tests should pin down three things. After Stop and one more message, RecvMsg is not called and the worker completes with Cancelled true. That message stays in the queue and is not dropped. A clean completion with a null Error does not throw.